The slot test suite has a test claiming the "double spin" shine on the watch button stops moving once the popup is closed via the "no" button. This test is not wanted in the suite any more. Remove it so the suite holds only the slot checks that are still wanted.

The test TheDoubleSpinShineStopsWhenThePopupCloses plays an UNROLLBALL game and seeds HPrefs so the slot opens with the T variant. It then drives the results screen into the slot, waits, closes the video and grabs the knifeLight transform under panelDouble/btnWatch. After tapping btnNo it asserts the slot root no longer shows up in "show". It then samples the shine's local x position twenty times, 0.1 seconds apart, and asserts all samples are identical. It depends on exact wait counts and on animation timing, and it probes an internal transform directly rather than what the player sees.

I'm removing just this one test, not editing it, since the behaviour isn't something the suite is meant to pin down. The surrounding tests stay as they are, including the level-text check and the theory with "xp10" and "halfOff1". Afterward I should check whether HashSet or the UnityEngine reference is still used elsewhere in the file. If not, their using directives may be unnecessary, but leaving them is harmless.